When this transaction form is asked to refresh its ledger pickers, it only understands the control names it has always used for the main, party, party-tag and term ledgers. Other parts of the application ask for the same refresh under different names (for example DocLedger, PartyLedger, PartyTag, CBGetTagLedger and TDLedger), and those requests are not handled here. The ledger lists should reload, bind and preselect the requested ledger no matter which of these names the request uses. Document entry should then behave the same way as on the sibling transaction forms.

The form runs a two-stage refresh. A background worker walks the requested TranDocControl keys, reports progress as iCount * 100 / iTotal and fills _dtMainLedgerCache, _dtPartyLedgerCache, _dtPartyTagCache or _dtTermLedgerCache from their SQL. A completion handler then walks the same keys and binds each cache to its combo or grid column. For the main, party and term ledgers it also reads dicControlPair[tdc] as an Int64 and preselects that ID when it is greater than zero. Both switches match only the rcmb* names: rcmbMainLedger, rcmbPartyLedger, rcmbPartyTag and rcmbTDLedger.

The problem is naming, not loading. The same enum is used across the transaction forms, and callers refer to one logical ledger under several names. A request that arrives as DocLedger, PartyLedger, PartyTag, CBGetTagLedger or TDLedger never reaches the matching branch. It probably ends up in whatever default handling these switches have; I still need to check whether that default throws, as the comment on a sibling form says its default does. Either way the picker is not refreshed.

I could rename the enum values, or translate the names in every caller. Both would touch code across many forms. Stacking extra case labels on the existing branches avoids that, so I take that approach and keep the rcmb* labels unchanged for current callers. Each alias has to go into both switches. If a key is handled in the worker but not in the completion handler, the data loads but never binds. If it is handled only in the handler, stale or empty data gets bound. CBGetTagLedger is grouped with the party tag keys, so it loads and binds the party tag cache under the same _bolPartyTagEnabled check. When tags are disabled it still counts toward progress and loads nothing. If a caller sends both an rcmb name and its alias, the cache simply loads twice, which is wasteful but harmless.

Tests should send each alias on its own and check three things: the matching cache is filled, it is bound to the right control, and a positive ID in dicControlPair is preselected while 0 leaves no selection. They should also cover PartyTag and CBGetTagLedger with tags disabled, where progress still completes and nothing is bound. Finally, the original rcmb* keys should be confirmed to behave as before.